The configuration service's XML reader does not match the files that the configuration store writes. It looks for store names under a "configuration" element with "store" children. It reads each value's "value" and "type" attributes. Real config files declare their stores as sections under configSections, and each value carries genericValue and genericType attributes. As a result, stores and values written by the store cannot be read back. The reader should find them in the form they are actually written.

GetStoreNameList currently takes the root's "configuration" child and walks its "store" elements. It keeps only those whose name attribute starts with "DorsaVo", using a case-sensitive match. AddCategoryEntries then builds each ConfigurationItem from the value element's "name", "value" and "type" attributes. Neither shape matches what ConfigurationStoreValue writes. Stores are declared as section elements under configSections. Values use genericValue and genericType. So the store list comes back empty, or a null root throws, and the values fail even when found.

I am changing the reader, not the writer, because existing files already use the written form. The store list should come from configSections/section. The filter should apply to the section's type attribute, keeping those whose type starts with "DorsaVo", while the name attribute still supplies the store name. Filtering on type rather than name is what separates the store's own sections from unrelated ones. A section missing type, a DorsaVo-typed section missing name, or a value missing genericValue or genericType, still throws a NullReferenceException. The doc comments need updating to say so. Any other code or fixtures that produce the old shape probably need a look. A test should load a file written by the store, with a non-DorsaVo section mixed in. It should check that only the DorsaVo-typed sections are listed and that values round-trip through genericValue and genericType.